Several forms and popups name their labels with padded underscores, such as lbl____SaltCode, lbl___________Total and lbl____Header. The underscore counts differ from form to form and are easy to mistype. They make the code-behind harder to read and search. These labels should follow the plain lblXxx convention the other controls already use, and each screen should behave exactly as before.

In this popup, two handlers fill in the selected drug after a row is picked. Each stores SelectdDrugID and SelectdDrugName, writes the result of ClsGeneral.GetSaltCode into lbl____SaltCode, sets the label's background to white and then calls btnOk_Click. The only problem is the control's name. Why it has a run of underscores is unclear, and the same pattern appears with different counts in other screens, for example lbl_____Header next to lbl____Header. I am renaming the label to lblSaltCode and leaving the logic untouched. Keeping the old names behind aliases would only preserve the clutter.

The rename has to go into the XAML x:Name as well. Otherwise the generated field will not match and the build will fail. Callers that reach into a form from outside need the same care, as the patients screen does with objSave.lbl____Header. Other forms get the same treatment: lblSalt, lblSystemCash, lblSaltName, lblTotal and lblHeader. Any style or binding that refers to an element by name still needs a search. The test is simple: the project builds, and picking a drug still shows its salt code on a white label.